The Facebook-connect reward tests in ProgressTests open the connect screen by calling SocialManager.PromptFbConnect directly. No real player reaches it that way. They should open it through the stats panel's Facebook leaderboard button, as players do, so the reward test also covers that path.

Right now the test grabs SocialManager.instance and its fbConnectScreen and calls PromptFbConnect with an empty delegate. It then checks the "CONNECT TO" title, presses connectButton, and checks the bucks reward. Calling the prompt directly skips the stats panel entirely. The scene setup now builds StatsFbLeaderboardButton and the other stats buttons, and StatsScript.Start probably wires their messages. So the test can go through GameHost.Click on "StatsButton" and then "StatsFbLeaderboardButton", the same route MenuTests now uses.

The second part of the test is the case after DoFacebookLogout. There I only click "StatsFbLeaderboardButton" again, without "StatsButton". The stats panel should probably still be open, because nothing in this test has closed it, but I need to confirm that pressing connect doesn't close or replace it. The assertions stay the same: the title text, IsConnectedToFB, and the balance rising by exactly GetFbReward after reconnecting.